When a crewed mission is planned before its capsule is researched, its payload select screen has no payload to offer. In that state, opening the screen or its stats view, or pressing the next-payload key, should not fail. It should simply show nothing to pick.

When there is no earlier choice, the setup path takes the else branch. That branch calls state.UpdatePayload with state.AvailablePayloads[currentPayloadIndex], where currentPayloadIndex is 0. With an empty AvailablePayloads list that index lookup fails, so the screen never gets set up. For this case I want to guard that branch with a check for Count greater than zero. The rest of setup can then skip RefreshPayload, because there is nothing to show. I also need to update the comment on maxPayloadIndex to say RefreshPayload is not run in this case. I don't want to add a placeholder payload. The screen should stay honest about offering nothing.

NextPayload has its own problem. It returns early only when currentPayloadIndex equals maxPayloadIndex. With no payloads, maxPayloadIndex is -1 and the current index is 0, so the equality never holds and the method steps past the end. Changing the check to greater-than-or-equal makes it bail out. The test should plan Crewed_Orbit without the capsule, open the payload screen, switch to the Advanced stats view, and call NextPayload. It passes if none of those steps throws.